Tidy up naming and redundant casts in the attachment handling of the PRISMA components code and the middleware element management. Locals named Name1/Name2 are unclear, a local in GetComponentsName shadows the componentList field, and an unused variable lingers in AddComponent. Behaviour must stay exactly the same while the code becomes easier to read and maintain.

Right now the complementary attachment name comes from Attachment.Get2PartsOfName, which fills two locals called Name1 and Name2. The name is then rebuilt as "Attachment" plus the second part plus the first. Those names hide which part is which, so I'll call them firstPart and secondPart and keep the concatenation order as it is. In the stop and dispose loops, the result of ElementManagementLayer.GetAttachment is cast to Attachment before calling Stop or Dispose. That cast is probably only redundant if GetAttachment already returns Attachment, or a type that exposes both methods. I need to check its signature first, because dropping the cast otherwise either won't compile or could bind to a different member.

In the element management layer, GetComponentsName declares a local ArrayList named componentList, which shadows the field of the same name that AddComponent uses. Renaming the local to componentNames removes that confusion. AddComponent also has an unused componentName local, which I can delete. None of this should change behaviour, so the existing build and tests only need to pass as before. A useful extra test would check that the complementary name still swaps the two parts.